Raising property-change notifications in our view models means typing each property name as a string. The name goes through unchecked, so a typo or a rename quietly notifies a property that does not exist. Derived view models should be able to notify without spelling out the name by hand, ideally with the compiler checking it.

Right now the base view model has a single OnPropertyChanged that takes a string. It raises PropertyChanged with that name if a handler is attached and does nothing otherwise, never checking the name. So every setter repeats its own name as a literal, and a rename breaks the binding without any warning. The class already has a GetPropertyName helper that works on expressions, so the pieces for compile-time-checked names are already in place.

I'll mark the string parameter with CallerMemberName and default it to null, so a setter can call the method with no argument and its own name gets filled in. I'll also add a generic overload that takes an Expression<Func<T>> and routes through GetPropertyName, which covers notifying a different property than the caller. Explicit strings still work, including string.Empty for "all properties", which the Reset code in another file uses. That keeps existing callers working. One thing to check is overload resolution, so that a plain string or empty call doesn't bind to the generic overload. Tests should pin down three things: the caller's name comes through when no argument is given, the expression overload yields the right name, and passing an empty string is forwarded unchanged.